Loading a FITS image through this control has two problems. The FITS file stays open after the load, so the user cannot overwrite, move or delete it while the application runs. Also, when an axis unit (CTYPE1/CTYPE2) or the image unit (BUNIT) is not a known cast, the loader crashes with an unhelpful "sequence contains no matching element" error. It should instead fall back to a NaN resolution for unknown axis units, and report the clear "Image unit ... unknown" message for an unknown image unit.

Right now the loader creates a `Fits` object, reads the first HDU, casts it to `ImageHDU`, and never closes the stream. `hdu.Kernel` is read much later, after the header parsing and the resolution math. Nothing releases the file handle, so it stays locked until the finalizer runs. I want to read the HDU and pull `Kernel` right away, inside a try block, then close the `Fits` in a finally block. Moving the `Kernel` access up matters. The data array may be loaded lazily from the stream, so reading it after `Close` could fail. Once `Kernel` is captured, the header and data are in memory and the rest of the method can run with the file closed. A `using` block would be neater, but I'm not certain `Fits` implements `IDisposable`, so `Close` in a finally block is the safe choice.

The unit lookups use `First(...)`, which throws when nothing matches. The code after each lookup already expects a null. The resolution `PointF` checks `Unit1 != null` and `Unit2 != null` and falls back to NaN, as the comment says. The image-unit loop breaks on a non-null result and then throws a descriptive exception if `uc` is still null. None of that can happen with `First`. Worse, in the loop over `UnitSystem.Default.Units`, `First` throws on the very first unit that lacks the short name, so the search never moves past the first unit. Switching to `FirstOrDefault` makes all three sites behave the way the surrounding code intends.

Tests should check four things. The file can be deleted right after loading. An unknown CTYPE gives a NaN resolution and no exception. An unknown BUNIT raises the "Image unit ... unknown" message. A BUNIT defined only in a later unit is still found.